The point type's vertical coordinate is reached through an unclear member name, `n0171`, while its horizontal coordinate is plain `X`. Callers should be able to read the coordinate as `Y`. Bezier flattening and other geometry code should read that way too, so the code is understandable and consistent.

In `n2F52`, the four control points of a `BezierSegment` are unpacked into `Flatten`. Each point passes `.X` for one axis and `.n0171` for the other. The same pairing shows up in the arc-to-curve output, the bounds-including code, the segment length getter, and the point-at-distance calculation. Clearly `n0171` is the Y coordinate, but the name hides that. Anyone reading the call has to trust the argument order without the name to confirm it. The fix is to expose the coordinate as `Y` on the point type and switch every caller over. I am renaming outright rather than adding an alias, so only one name survives.

Argument order and values stay exactly the same. This is a pure rename, so flattening output must be identical. Other users of `n0171` in the project still need a look, or the build breaks. A test should flatten a known non-degenerate curve and check that the resulting points match the earlier ones. That would catch any X and Y mix-up made during the edit.